The status-bar code that fetches the newest assignment timestamp for a tree type still queries the old assigned-categories table and its old column names. The database now stores this data in the consolidated directory table with the shared column names. The lookup has to read from that table so the change-detection timestamp keeps working.

Right now the method builds a MAX query over Column.LastAssignedTimestamp in Tables.Assigned_Categories and filters on Column.DatabaseNumber, using the byte from TreeDataBase.ConvertToDbCategory(_treeType). It reads the result back under the same column alias. The other places I'm moving over, such as the manager's max-ModifyDate query and the recursive tree walk, now target VelroRen.Core.Types.Tables.directory with Column.Timestamp, Column.Category and Column.ParentId. So this query should follow the same shape: cast Column.Timestamp through GetCastAsInt64Query, alias the result as Column.Timestamp, and filter on Column.Category.

The alias and the Field<long?> read must change together, or Field will throw because the column is missing from the row. I keep the dialect cast so MAX compares numbers and not text. COALESCE(..., 0) plus the `?? 0` fallback still covers the case where no rows match. A test should seed directory rows across two categories and assert that the result is the max timestamp for the requested category only. With no matching rows, the result should be 0.